When a mushroom such as the Cep is picked, its spot stays empty until it grows back, but the crosshair says nothing about why. Players cannot tell that rain makes picked mushrooms regrow. While the empty spot is aimed at during rain, the hover text should name rain as the reason, using the localized rain weather word.

Picking a Cep today sets GetPicked to true and hides the visible mushroom. Aiming back at the spot still makes the Pickable the hover object, but the hover text the HUD builds probably only has the normal pick prompt, which is empty or generic once picked. No code ties the regrowth rule to what the player sees. I want the picked state's hover text to add the localized "$km_weather_rain" string when the regrow condition is rain. The check should probably read the same weather test the regrowth logic uses, so the crosshair cannot disagree with the real behaviour. It also needs the localization key in the language files.

The test has to force the Rain environment through EnvMan and restore the earlier override afterwards. It must also step the loop more than once after picking. The first step moves time on, and the second lets the aim meet the empty spot again, since the hover checked in the same frame as the pick still points at the mushroom. It then asserts that the hover object resolves to the same Pickable and that Hud.m_hoverText contains the localized rain word.